When reading the result database fails while the assistant computes edge weights, an error message appears but the assistant carries on as if it had worked. It then runs the calculation with missing or stale weights. After such a failure the assistant should stop cleanly, leave the form usable, and let the user press OK again.

The OK handler maps nodes with InitBfKnoten and then awaits InitEdgeWeights. While that await runs, the form stays responsive, and only afterwards does the handler clear listView1 and disable btnCancel and the other controls. Each InitEdgeWeights variant catches any exception and shows it with MessageBox.Show. The caller never learns of the failure, so it goes on using BfEdgeWeights in whatever state it was left, which may be half built or from an earlier run.

I want a signal that does not change the method signatures, so each catch block sets BfEdgeWeights to null. The handler checks for null after the await and returns early. Because the form stays live during the await, a second click on OK could start the work again, so I disable btnOK before the work begins. I turn it back on when the early return happens. On success it probably gets re-enabled later in the existing flow, and that needs a check. This also assumes every success path assigns BfEdgeWeights a non-null value, which I still need to confirm in all three variants. A test should force one variant to throw and check that btnOK ends up enabled and listView1 stays as it was.